The add-device error dialogs are wrong. When a device is already registered to the signed-in account, the dialog shows a hard-coded Chinese line instead of localized text. When the failure is a generic one with an error code, the localized reason is thrown away and only the code is shown. Switching languages in this view model also leaves a stale language dictionary merged into the app resources. The dialogs should show proper localized messages, and a language switch should leave only the chosen dictionary active.

In the add-device failure path, the "registered by this account" branch reads the "other users" resource key. It then overwrites that text with a literal "\r\n设备已被当前账号注册", so English users see Chinese. The other failure branch reads the "other users" text, but the next line assigns "\r\ncode:" + addCode to tip, and the localized text is lost. I will read Lang_Adding_device_Has_been_registered_by_this_account in the first branch and drop the hard-coded line. That key probably has to exist in every Langs dictionary, so the language files need a look. In the second branch I will append the code to the localized reason instead of replacing it. The "SN:" prefix stays as it is in both branches.

The style-removal loop runs from allStyles.Count() - 1 down while i > 0, so index 0 is never visited. A dictionary sitting first in the list survives even when it does not match dict. That is how two language dictionaries end up merged at once. The fix is to make the bound i >= 0. The same off-by-one appears in several sibling views and view models, and they need the identical bound so the behaviour stays consistent across the app. A test should switch from a single merged zh-cn dictionary to en-us and check that only en-us remains. It should also check that each failure dialog contains the localized reason, with the code following it in the second case.